The two places in the relation code that build a join's ON clause disagree at top level. One of them qualifies the owner's key column with the owner table's own alias. The other uses the key's plain select attribute, which probably lacks that alias. For a relation directly on the owner, the generated join condition can therefore differ between the two code paths, and may not survive alias renaming or stay unambiguous. Both paths should produce the same alias-qualified left side, with nested relations unchanged.

Both join builders write the ON clause as the foreign key, qualified with the relation's alias, compared to the item key on the parent side. The later one, around line 404, picks the parent side as the parent relation's RelationAlias when parentRelated is set and itemKey.TableRelationAlias otherwise. It then calls itemKey.GetSelectAttrib with that alias. The earlier one, around line 300, does the same for the nested case. At top level, though, it falls back to itemKey.SelectAttrib. I have not checked what SelectAttrib emits, but it is probably not qualified with the owner's table alias. If so, the left side may be ambiguous once other tables are joined. It would also not match the alias patterns the query builder rewrites with its word-boundary regexes.

I want one definition of "the left side of the join", not two inline ternaries that have already drifted apart. So I'll turn the local variable from the second method into a private computed property on the class, with the same null check on parentRelated. Both fromPart expressions will then call itemKey.GetSelectAttrib with it. The nested case gives the same text as before, because it already used parentRelated.RelationAlias. Only the earlier method's top-level case changes.

Alongside this, the query builder's alias handling repeats the same rewrite-and-record block in two loops. I'm folding that into a single private ReplaceAlias helper, so every part (select, from, where, and order when it isn't null) is rewritten and the replacement recorded in one place.

A test should build a top-level relation through each path and check that both ON clauses name the owner's key as qualified by TableRelationAlias. A nested relation should still join on the parent's RelationAlias.